When Betty is disabled or torn down, she stays subscribed to several events. These are the players' shot-initiated and bullet-spawn events and her sight's new-closest-player event. Stale handlers can then fire on a dead or inactive Betty, or pile up across enables. Every subscription she makes should be released when she unsubscribes.

Betty's cleanup block loops over the players. For each one active in the hierarchy, it removes Wake from ShootBullet.OnShotInitiated and CheckForTargetDeath from PlayerDeath.OnPlayerDeath. It then resets state to State.None and drops the game-mode and pause/resume handlers. Elsewhere Betty also hooks TryToFindBullet on OnShotInitiated, HandleBulletSpawn on OnBulletSpawn, and HandleNewTarget on sight.OnNewClosestVisiblePlayer, and none of these is ever undone. The leftover handlers keep calling into Betty after she should be quiet. If she re-subscribes on enable, they probably also double up.

The fix is to mirror each subscription inside the same loop and beside the gameState removal. I'll keep the existing activeInHierarchy guard so the unsubscribes stay symmetric with the current ones. I still need to check that the matching subscriptions happen under the same guard. I also need to check that sight can't be null here. A test should disable and re-enable Betty, fire a shot, and assert that each handler runs once, and runs not at all while she is disabled.